The horizontal scrollbar's range on the card editor canvas is wrong whenever zoom is not 1. Its lower bound does not match the vertical bar's. At other zooms the user either cannot scroll left to the area's edge or can scroll past it. Horizontal scrolling should cover the same area extent as vertical scrolling.

The scrollbar setup computes vScrollBar1.Minimum as the negative half of the difference between Context.AreaSize.Height and pnlMain.Height. The Maximum is that half plus the panel height. hScrollBar1.Maximum follows the same pattern for width. hScrollBar1.Minimum is the odd one: it also multiplies by Context.Zoom. So the horizontal range is lopsided at any zoom other than 1, and the bar's centre no longer matches ScrollX = 0. This looks like a stray factor, not a deliberate design. Nothing else in this block scales by zoom, and AreaSize is probably already in the zoomed units the other three bounds assume.

The fix is to drop the Zoom factor so the horizontal minimum mirrors the vertical one. I considered the reverse, multiplying the Maximum by zoom too. That would break the symmetry with the vertical bar and probably double-scale the range. The case where AreaSize.Width equals pnlMain.Width still gives a zero-based range, and ScrollX is reset to 0 there. A test should set a zoom other than 1 and check that the horizontal Minimum equals the negative of Maximum minus the panel width. It should also check the result matches the vertical computation for a square area.